Under Mono, the property-tips COM wrapper passes nothing in through its ref arguments. Init hands the component no settings object, DTE object or main window handle. AddItem sends no strings. ShowTipWindow gets no coordinates, and SetTimerInterval gets no interval. The component then works on empty or zero values, so tips never appear in the right place or with the right text. On .NET the same code works. The goal is for every ref argument to carry its value into the component on both runtimes, with the same behaviour as today on .NET.

Every by-reference parameter on the wrapper class's extern methods is declared as ref and also marked [In, Out]. That covers Init, AddItem, ShowTipWindow and SetTimerInterval, and the _CPropertyTips interface declares the same methods the same way. On .NET the extra attributes change nothing, because a ref is marshalled both ways anyway. Mono reads the [Out] on a ref as out-only. It skips marshalling the caller's value in, so the component sees default values for the objects, the handle, the strings, the coordinates and the interval.

The fix is to drop [In, Out] from these parameters and leave plain ref. I keep MarshalAs(UnmanagedType.Interface) on the two objects in Init and MarshalAs(UnmanagedType.BStr) on the AddItem strings, and Optional stays on String2. I also considered keeping only [In]. That would likely stop Mono from copying values back, which would break the "in and out" contract these ref parameters have. Changing the parameters to by-value would change the signature the type library expects, so I rule that out as well.

The class and the _CPropertyTips interface have to change together, so their signatures stay identical. The interface's summary should say why the attributes are absent, so nobody adds them back. The DispIds, the method order and the MethodImpl attributes stay exactly as they are, because dual-interface vtable calls depend on them. The methods with no parameters are untouched. A separate need turns up in the same area: Mono has no event providers and looks up the component's event interface by its Guid. That is handled on __CPropertyTips_Event and is not part of these signatures.

A test should run under Mono and check what the component actually receives. ShowTipWindow should get the given X and Y. AddItem should get both strings, and also work when String2 is passed as a ref to an empty or null string. Init should get non-null AppSettingsObject and VBEObject and the right hMainWnd. SetTimerInterval should get the interval. Running the same checks on .NET should show no change in behaviour.